When an archived file is rewritten with shorter content, the old file's trailing bytes stay at the end, so readers get corrupted data. Downloading a server file should also just write to its target path in the archive folder, without any other side effects.

The method that builds "<fileId>.dat" under _fileArchiveFolder and records it in _files opens a FileStream with FileMode.OpenOrCreate. Its own comment says this mode does not truncate, so a shorter write over an older, longer file leaves the old tail behind. FileMode.Create fixes this, since it truncates an existing file and creates a missing one. I prefer it to seeking and then calling SetLength after the write, because every caller gets correct behaviour without having to remember anything. I also update the comment so it states the new behaviour.

The download path gets the target name through CreateFile(id, ext), yet _fileLoader.Download only needs a path. Whatever that overload does (it still needs a look, and it may open a stream or register an entry in _files), the loader should not depend on it. Path.Combine(_fileArchiveFolder, id + ext) gives the same location directly. A test should write a long payload and then a short one for the same id, and check that reading it back returns only the short bytes.